When any of the target ink's three colors has no reflectance data for the current measurement condition, the "Spot" filter type still appears in the filter type list and can be picked. It should be hidden, because spot density cannot be computed without that data.

The current code builds a fresh ListBoxItem("Spot") and tries to remove it from _densityResponses. That new object is probably never equal to the item actually stored, since ListBoxItem likely compares by reference. If so, the removal does nothing. The code also never touches _lstFilterTypes.ListBoxItems, so even a working dictionary removal would leave "Spot" visible in the list. The item height is then changed to 48 regardless.

Rather than depend on how ListBoxItem defines equality, I look up the real key by its value. I walk _densityResponses, find the entry whose value is EDensityResponse.Spot, and remove that exact key from both the list box items and the dictionary. I break straight after removing, because changing the dictionary and then continuing the loop would break the enumerator. If no Spot entry exists, nothing is removed and the height change still applies. A test should check both cases. With a missing reflectance, the list and the dictionary should both lack Spot. With all reflectances present, Spot should remain.